The POSTEF code in HomeController still reads the machine's disk serial number through an underscore-prefixed helper that lives in the BriviLio data-access factory. Using that helper ties this controller to FabricaDeDados for a question that is about the local computer, not data access. Serial-number lookups in this controller should go through the shared computer-information helper in the common library. Behaviour must stay the same: the serial of drive "C" is still used for the connection lookup and still appears in the support log messages, and every log text stays as it is.

Right now HomeController calls BriviLio.Valor.FabricaDeDados._obterNumeroDoSerieHd("C") in several places. It is used when looking up the terminal's connection, where ConexaoBP.ConsultarConexao takes the machine name from My.Computer.Name plus the disk serial to find the configured ConexaoBO. It is also built into the "Entre em contato com suporte técnico..." messages that LogErrosEmTxt.Escrever writes. Those writes happen when ObterConexaoServidorBrivilio returns False, when an exception is caught whose HResult is not -2146232060, and when ConsultarConexao finds two or more configurations. Each log site writes to one of two places. If Contexto.CdPessoaUsuaria is nonzero it writes to ParametroTerminalTEFBO.DsCaminhoArquivosTerminalTEF under "POSTEF". Otherwise it writes to Constante.CAMIMHO_ARQUIVOS_COMUNS under "LogErroDoPOSTEF".

The problem is where the serial lookup lives, not what it returns. The leading underscore on _obterNumeroDoSerieHd reads like an internal helper of the data factory, and the question it answers is about the computer. I want to use BriviLio.Valor.Comum.Computador.ObterNumeroDoSerieHd instead. It is a public, purpose-named member of the common library. It takes the same drive letter and should return the same serial string. Before switching I still need to confirm that this member exists with that signature and returns the same value.

The code suggests another route: a private wrapper in HomeController that calls the old factory method once, so only one line would need to change. That would keep the dependency on FabricaDeDados in place and only hide it. I could also leave the log sites as they are and change only the ConsultarConexao call. Then the serial in the support message might differ from the one used for the lookup, and support staff rely on those two matching. So I replace every occurrence in this file with a direct call to the Comum helper. Each call keeps "C" as its argument, and the surrounding strings stay exactly as they are. That includes the differing wording between sites ("e informe" against "é informa", "Computador" against "computador").

One edge case matters most. ConsultarConexao matches on the serial, so if the new helper formats the value differently, for example with different padding, case or hex versus decimal, the lookup returns no rows. It could also return more than one row. The first case quietly drops into the not-found path, and the second triggers the "mais de uma configuração" log. Normalising the value is out of scope here, so I need the new helper to return identical output. The calls also sit inside or near the exception handling. If the helper throws on a machine without a C drive or without WMI access, the failure now comes from a different place, and I should check that it still ends in the same Catch.

Other callers of _obterNumeroDoSerieHd probably exist elsewhere in the solution and should move too, and this project needs a reference to the assembly that exposes Comum.Computador. Whether the old factory method can be removed afterwards depends on those other callers, so I leave that for a later check.

For tests, I would check that the Comum helper and the old factory method return the same string for "C" on the same machine. I would also check that the connection lookup still finds exactly one ConexaoBO for a configured terminal and sets Contexto.IdConexao. Finally, with a stub that forces the duplicate-configuration case, both log branches should write messages whose text and serial match what they write today.